Inserting an ARP, route or DNS entry item always writes a new item summary row, even when the insert strategy ends up reusing an existing entry row. This leaves orphan summaries behind. A summary should be written only when the strategy actually creates a row.

Today InsertArpEntryItem and InsertRouteEntryItem advance their ID counter, call InsertItemSummary straight away, and only then run the insert strategy. The comment there says this is on purpose, so both happen even on reuse. That is exactly the problem. Any reuse path still leaves a summary row that nothing points to. The DNS entry insert has the same ordering. I could delete the stray summary after a reuse, but that adds a second write and needs cleanup logic. It is simpler to have the strategy insert the summary itself, only on the path that creates a row, and bind that ID to @itemsummaryid. So the callers start itemsummaryid at 0 instead of taking it from InsertItemSummary.

The counter increment stays before the strategy call, so ID consumption does not change. The strategy implementations probably need to gain the summary insert and the parameter binding. I need to check that each of them does this. I also need to check that nothing after the call still reads the local itemsummaryid as if it held the real ID. Tests should cover two cases. On a reused entry, the summary table does not grow. On a fresh insert, exactly one summary row exists and the entry's @itemsummaryid points to it.